When ScaOfiServicoOsUpdateModel is built from a plain ScaOfiServicoOsBaseModel as the original record, the original key values are silently replaced by the edited row's keys. Updates that change a key then target the wrong row. The original record's keys should always be used.

Today the constructor casts registroOriginal to ScaOfiServicoOsModel. That is because SeqAtendimento, SeqSolicitacao and SeqServico only live on the derived class, and the constructor falls back to registroBase when the cast fails. So any caller passing a bare base model gets OriginalSeq* copied from the new values. If a key was edited, the update's WHERE side probably points at the new key rather than the stored one. The comment admits this limitation instead of fixing it.

I'm moving the three key properties up into ScaOfiServicoOsBaseModel and dropping them from ScaOfiServicoOsModel, keeping the same types (long, int, int). The constructor can then read them straight from registroOriginal with no cast or fallback. Keeping the cast and throwing on a base model would just push the problem to callers.

I still need to check that nothing else depends on where those properties are declared, such as mappings or serializers keyed on the declaring type. A test should build the update model from a base-model original whose keys differ from registroBase's, and assert that Original* matches the original and the plain Seq* fields match registroBase.